When a device is added, removed or hits one of the other message types handled in the same switch, no entry appears in the activity log. The statement built for these events starts as an update of the sensor table's office column, yet what follows is a comma-separated list of values: activity text, timestamp and so on. It is not valid SQL and writes nothing useful. Each of these events should add a row to dbo.activitylog with its name, time, author, activity type and localized name. The device-log statement that is appended to the same batch should also stop running.

In the message-handling switch, the cases sdcMDLO and sdcMOFF, plus three more that build their text into logTextInv, each assemble activityType with string.Concat. Every one opens with " UPDATE [sensor] SET office = '" and then appends the escaped activity text, "','", the MSGTIME formatted as "yyyy-MM-dd HH:mm:ss", and further quoted pieces. That tail is clearly the shape of a VALUES tuple, so the prefix is the defect. The command is at best malformed and at worst touches the sensor table, and the activity entry never lands. The text comes from rmText resources such as str_DeviceAdded and str_DeviceRemoved, and the values appear to line up with activityName, activityDateTime, activityBy, idActivityType and activityNameLoc in dbo.activitylog.

The fix is to replace that prefix in all five cases with " INSERT INTO dbo.activitylog (activityName, activityDateTime, activityBy, idActivityType, activityNameLoc) VALUES ('". The rest of each concatenation (the EscapeQuotationMarks calls, the separators and the date format) stays as it is. I want the column list written out explicitly so the statement does not depend on the table's column order. Before settling on this, I need to confirm that the trailing pieces of each concat supply exactly five values in that order and close with "')".

The batch is executed as sql + activityType + deviceLogAdd on a single SqlCommand against sql_ZALVERO_con, with @transCode and @MID added as parameters. I also need to keep deviceLogAdd from executing. The simplest way is to put " --" in front of it, which turns it into a line comment without touching how deviceLogAdd is built elsewhere. The limitation is that a line comment ends at a newline. I still need to check that deviceLogAdd is always a single line; if it is not, only its first line would be commented out and the rest would run. @transCode and @MID must also still be referenced by sql or activityType, or the parameters simply go unused.

A test should feed each of the five message types through this path and check several things. Exactly one activitylog row should appear, with the expected resource text, timestamp and type id. No row in the sensor table should change. The statement should still succeed when deviceName or the log text contains a single quote. A further case should confirm that nothing from deviceLogAdd reaches the database.